When more than one component subscribes to `OnConnectionStatusUpdated`, connection status changes no longer get through. Starting the asynchronous call fails on a delegate with several targets, so no subscriber hears about Connected or Disconnected, and the failure lands on the polling thread. Every subscriber should be told about each transition, still on a thread-pool thread and never on the poll or UI thread. Each asynchronous call should also be completed properly rather than abandoned.

There are three places where the connection state flips: the first successful poll, a failure that marks the connection dead, and a later recovery. Each one checks `OnConnectionStatusUpdated` for null and then calls `BeginInvoke` on the event delegate itself, with a null callback. With one subscriber this works. But `BeginInvoke` on a delegate requires exactly one target. Once a second handler is attached, the call throws instead of running anything. That exception comes out of the polling code, and nobody is notified. The null callback also means `EndInvoke` is never called, which is expected for every `BeginInvoke`.

The fix is to take the event's `GetInvocationList()` and call `BeginInvoke` on each single-target handler. Each handler gets its own `ConnectionStatusEventArgs`. I pass that handler's `EndInvoke` as the completion callback, so every call is closed out. I'm keeping the fire-and-forget, thread-pool behaviour rather than switching to a synchronous `Invoke`. The existing comment makes clear that handlers must not run on the poll thread, and a slow subscriber should not hold up polling. I'll extend that comment to say why each subscriber is started on its own.

One side effect needs noting. Because `EndInvoke` now runs in the callback, an exception thrown by a handler probably gets rethrown on the thread-pool thread instead of being silently dropped. Someone still needs to check how the rest of the application deals with that. All three firing sites need the same loop, or the bug survives on one of the paths. A test should attach two or more handlers and drive the connect, disconnect and reconnect transitions. It should check that every handler receives each status once, that none runs on the calling thread, and that the polling path no longer throws.